Every time the square size is recalculated, for example on a window resize, the display parameters build a new set of fonts and leave the old ones undisposed. GDI font handles leak over a long session. Fonts from the previous size should be released before they are replaced.

When the square size is set, the code stores `sq` in `squareSize` and then assigns new `System.Drawing.Font` objects to `fontPlayerNumber`, `fontBarrierNumber`, `fontScore`, `fontTinyLives` and `fontCreatureNumber`, all sized in points from `sq`. The objects they replace are dropped without being disposed. Each one holds an unmanaged GDI handle that is only freed when the finalizer runs, so repeated resizes pile up handles. The fix I'm going with is to dispose each existing font just before the new ones are created. I use null-conditional calls because the fields are probably null on the first call.

A resize-all-fonts helper, or caching by size, would be more machinery than this needs. The one risk is code that holds a reference to an old font after a resize. Drawing code appears to read fonts through the DisplayParameters properties at draw time, but I should check that no caller caches them. A test should call the size setter twice and assert that the earlier font instances are disposed and the new fonts work.